In the purchase order form, picking a supply from the supply lookup dialog does not reliably fill the order's supply fields: the type, code and description. It should work the same way as picking a supplier already does. The form's test should confirm this so the picker is not broken again unnoticed.

The existing test opens frmOrd_OrdenesDeCompra and picks a supplier through the frmOrd_ConsultaProveedores dialog. It then types supplier "00305" and checks that lblPrv reads "DISTRIBUIDORA DEL MAR" and that txtIns becomes enabled. It stops there, so nothing exercises the supply lookup behind mnuConIns. I extend the same test and rename it to Proveedor_e_insumo_de_la_consulta_y_de_la_alta_llegan_al_campo, rather than writing a separate one. Enabling txtIns depends on having a valid supplier, so continuing from that state is the natural setup.

Using the same EnDialogo helper, I select row index 1 in frmOrd_ConsultaInsumos' grdCat and press InsertarToolStripButton. I then assert the three fields together: txtTipIns "1", txtIns "00002" and lblIns "TUERCA". That catches a half-filled result, where the code arrives but the type or description does not. The final avi.Todos() check must stay empty. If the form or dialog code does not fill all three fields, it needs fixing too, which I still have to check.